Tests that start the game find the update pop-up open over the menu. Clicks that ought to land on the menu get nothing, because a touch would only reach the pop-up. The usual start should close that pop-up first. Tests that check the pop-up itself, or a launch from a push notification, still need a raw launch that leaves every overlay open.

Right now Game.Start clears the engine, resets the interstitial counter, builds the scene and runs one second, and does nothing else. On a fresh install or a new version, NewUpdateInfo opens on top of everything. Clicking now probably only reaches the topmost layer: the update info, then the push pop-up, then the modal, then the panel or menu. So every test that goes straight to the menu would stall behind the update pop-up. Menu tests and the back-key tests also rebuild the launch by hand so they can set PushService.launchNotification, and they repeat the Clear/Build/Run steps.

I'm splitting the launch in two. Launch does the raw start and takes an optional PushMessage. It assigns launchNotification every time, so a push from an earlier test can't carry over. Start calls Launch, then clicks update_close only if NewUpdateInfo.isOpen. When keepPrefs is set and the version hasn't changed, the pop-up stays closed and the click must not happen. Tests that check the pop-up once per version, or the push and back-key order, switch to Launch. A test should pin down that Start lands on the menu with the pop-up closed.